When a control has a picklist and more than one target field (for example "User 1;User 2"), clicking it does not preselect the entry that matches the current value of the first target field. The picklist should open with the first field's current value selected. The chosen entry should then be written into every listed target field. Without this, multi-field setups open with a wrong or empty selection, and users lose their place in the list.

Right now the click handler passes m_sTargetFields straight into m_oAutoData.usePicklist. That parameter names the field whose current value preselects an entry. With a single target the call works. With "User 1;User 2" the whole semicolon-joined string goes in as one field name, so the lookup probably matches no real field and nothing is preselected. The output step, displayOutput, already takes the full list and writes the choice to each field, so only the picklist call needs fixing.

The smallest fix is to pass Split(m_sTargetFields, ";")(0), the first field, and leave displayOutput with the full list. I don't want to change usePicklist to parse the list itself, because other callers may already pass a single name. Preselecting from the first field matches how the rest of the control treats that field as the primary one. With a single field, Split returns just that one name, so the single-field case still works.

TestHost.Run should copy the real click path: calcSource, then usePicklist when a Picklist is set, then displayOutput. This lets the test call Run instead of wiring the steps by hand. The test should set "User 1" to "Hamburg" and use two targets. It should check that the list shows only the DE entries, Berlin and Hamburg, and that Hamburg comes up preselected. It then picks Berlin and checks that Run returns "Berlin", that both fields end up with "Berlin", and that no second dialog appeared.